The geometry serialization members have names that mislead. The per-class number that identifies an object kind in the stream is called a class version, although it works as a type code. The read and write hooks talk about "fields" while the rest of the model speaks of properties. Integer calls don't say how wide they are. The serialization layer is getting clearer names, and the spline base is becoming abstract. The NURBS curve has to follow, keeping exactly the same stream layout so existing files still read and write the same.

Today the NURBS curve class overrides ClassVersion, ReadFields and WriteFields, and calls ReadInt and WriteInt for its integers. The names no longer match what the serialization layer is moving to. The number this class reports is used to say what kind of object follows in the stream, not which revision of the class wrote it, so "version" is the wrong word. The integer helpers also leave their width implicit. I'm renaming the override to ObjectTypeCode, the hooks to ReadProperties and WriteProperties, and the integer calls to ReadInt32 and WriteInt32. The base-class calls inside both hooks move to the new names too.

In the same effort AcGeSplineEnt3d becomes abstract and loses its own Clone. Its comment now says each concrete kind supplies its type code and fields. The NURBS curve is the concrete kind here, so its overrides have to carry the new names or it won't compile against the renamed base members. I'm not adding an alias that maps the old names to the new ones. The members are internal, so a clean rename is cheaper than carrying two sets of names. It also avoids a subclass overriding the stale one by mistake.

The stream layout must not move at all. ReadProperties reads, in this order: the base properties, evalMode, a bool that is read and thrown away, degree, and knotTolerance. Then come three array blocks for knots, weights and control points. Each block is a count, the same count again, a grow length, then the elements. WriteProperties mirrors that exactly, including the literal false for the discarded bool and the duplicated Count. My assumption is that ReadInt32 and WriteInt32 have the same width as the old ReadInt and WriteInt. If they differ, every existing file breaks, so I still need to confirm it on the reader and writer before I rely on it. The type code getter's body stays as it is, so the kind's identifier in the stream is unchanged.

The edge cases stay as they are, so the comments should stay accurate. Only the first count of each pair drives its loop. The second count (num3, num5, num7) is read and ignored, so a mismatch between the two is tolerated silently. A count of zero or less reads no elements. Reads append to knots, weights and controlPoints rather than replacing them, so reading into an instance that already holds data would double it up. The summary comment already says to read into an empty instance, and I'm keeping that. The comments that named WriteFields are updated so they point at WriteProperties.

Other places still need a look. Every other subclass of the geometry base has to rename its overrides the same way. Any code that calls the old names directly, such as the dispatcher that picks a class by its code, must switch over. AcGeSplineEnt3d losing Clone means the NURBS curve's own Clone must construct its own type, and I should check that. It should, since the copy constructor pulls weightsGrowLength and the other fields from another AcGeNurbCurve3d.

A test should write a curve with a few knots, weights and control points and read it back into a fresh instance. It should check that degree, evalMode, knotTolerance, the grow lengths and every element match. The test should also compare the written bytes against a sample produced before the rename, to prove the layout is identical. Another case should cover empty arrays, and another a stream whose first and second counts differ, to confirm only the first governs how many elements are read.